The graphics preview in the desktop launcher's main window can be asked to render again while its own render is still running. For example, a size change raised during the layout pass that the render starts can trigger this. Nothing currently proves that this nested request is handled cleanly, without running a second render or hanging. I want that behaviour covered so a regression in the preview's guard shows up.

The preview's state is reset in one place: graphicsScene goes to null, graphicsPreviewSource is cleared and graphicsPreviewVersion is bumped. MainWindow also keeps a graphicsPreviewBusy flag, and RenderGraphicsPreview returns a task. The risky path is re-entry. A render starts a layout pass, layout raises SizeChanged, and a handler calls RenderGraphicsPreview again. If the busy flag is not set yet at that point, or the nested call does real work, the preview can recurse or race with itself.

A test needs to read the private flag and call the private method. So I'll put a small sealed fixture inside MainWindow instead of widening their visibility. It takes the window through a primary constructor. It exposes a SizeChanged handler that records three things: that it ran, whether graphicsPreviewBusy was already true during layout, and whether the nested RenderGraphicsPreview task was already completed when returned. A test should attach the handler, start a render that forces layout, and assert all three. That pins down that the handler actually fires, that the outer render owns the flag before layout, and that the nested call returns at once. While I'm here, I'll drop the AvaloniaClosedEventArgs alias, which probably goes unused once the shared global usings cover these namespaces.